Writing a single byte to an odd byte address over Modbus RTU puts it in the wrong half of the register, as if the address were the even one below it. The byte must land in the high half of the register that contains that address.

GetWriteRequest takes a byte address and divides it by CommunicatorBase.AddressMultiplicator to get the register number. Any remainder is simply discarded. The data is then laid out from the start of that register, and an odd length is padded with a zero. So a byte meant for address 3 probably ends up in the same position as a byte for address 2, the low half of register 1, and the request gives no sign of the odd offset. Modbus can only write whole registers, so I can't address the half directly.

My fix is to check the remainder before dividing. When it is non-zero, I prepend a zero byte to writeData, which shifts the caller's bytes up by one within the register. The write still covers the whole register. The low byte becomes zero, the same way odd-length padding already works, and I'll state that in a comment. A read-modify-write would keep the other byte, but this builder only produces a single request, so that is out of scope here. The existing null check stays, and the prepend applies only when writeData is non-null.

The test writes 0xAB to address 3 on module 1. It checks the first nine frame bytes: module 1, function 0x10, register 1, quantity 1, byte count 2, then 0xAB followed by 0.